The game controller code carries small bits of clutter that make it harder to read and produce analyzer warnings. In the game-creation routine, a local alias of the game object is used for every setup step even though it refers to the same object. Elsewhere, a LINQ call stands in for a plain count property. Related files have unused locals, casts that do nothing and a stray double semicolon. I want this tidied so the code reads directly and the warnings go away, without changing any behaviour: the same seed must still give the same tiles, players and turn setup.

The game-creation method builds its object, then copies the reference into a local called retgame and does all the rest of the setup through that name. It sets PlayerDueTimes from the current UTC time plus TimeForTurn and draws the four tile pools from the shared RandGenerator in a fixed order. It fills CompletionBonuses, ShipTrack and TileDepots, sets every GoodsLeft entry to 7, adds the first TurnStep, registers players and PlayerGuidsSorted, builds the Zobrist object and returns retgame. Since retgame is only a second name for game, with no copy or clone involved, the alias adds nothing. A reader might even suspect it is a separate object being set up, and it is not.

I'll drop the alias and use game directly throughout. The other option is to rename the variable or keep it and add a comment. But the setup already changes the object in place, so writing game shows that most plainly. The object returned is the same instance in both versions, so callers get exactly what they get today.

The danger in an edit touching every line of this block is changing its order by accident. The comment there says the pools draw from the shared generator in a set order, and that reordering changes which tiles a seed produces. So the calls stay in their current order: black, pasture, building, knowledge. Zobrist also has to stay last, after all players and components exist, and the player loop keeps its present behaviour for a repeated id: it overwrites the player but still adds a second entry to PlayerGuidsSorted. I'm not fixing that here. I'm only renaming the target of each assignment, so the order and count of RandGenerator calls stay as they are.

In the undo path, the code calls Count() on UndoActionsBase to find the last index. Because the collection supports RemoveAt, it is probably a List, and I'll check that it exposes a Count property. Using the property avoids a LINQ extension call and makes the meaning plain. The result is the same: the last element is removed after it is read with Last(). The guard that throws "Nothing left to undo" still runs first, so the index can't go below zero there.

The same kind of cleanup applies in the files around it. In the AI, a one-use local for the chosen random action can be inlined. A timestamp temporary that only feeds timeStart goes away, and so does a double semicolon after the sortedPlayerTurnMoves call. The double cast on float.Parse and the double cast passed to Math.Sqrt do nothing, since both widen implicitly. The (uint) cast on hash.size in the three hash lookups needs care: I have to confirm the types of zobristKey and hash.size so that removing it doesn't change how the modulo is worked out. In the controller, unused locals like the ShipUpgradeAction cast and the TileDepot lookups in the take-tile undo handlers can go. So can a local that only renames CurrentRoundIndex before DisplayAddGoodToDepot. In the server end-turn code, the g alias and a redundant IBVBMessageManager cast are removed as well.

Tests should pin down determinism and undo. Creating a game with a fixed seed should give the same four tile pools, the same player order and GoodsLeft all at 7, with each depot holding four -1 tile ids. Undo should still remove exactly the last recorded action and still throw when the list is empty. Because the build should finish with fewer warnings, I'll rebuild and make sure the hash-index expressions compile to the same types.